Image and logo paths across the main forms are built by hand-gluing `Application.StartupPath` to folder and file names with hard-coded backslashes. This covers the right-side logo, the restart picture, the "no photo" placeholder, the menu button images under `images` or `images4`, and the map logo. The pattern is repeated and easy to get wrong.

Every one of these lookups should use the platform's normal path joining while still resolving to the same files as today. Separately, `using` directives for namespaces the main form no longer needs should be dropped, so the file's dependencies are accurate.

Right now the form load code builds each picture path by concatenating `Application.StartupPath` with literals such as "\\b" plus the version prefix plus ".gif", "\\ReStart.jpg", or "\\images4\\pic1.png". The hover handlers elsewhere do the same with the control's `Name` plus "_1.png" or ".png". Several other forms load "NoPhoto.gif" and "Logo.png" the same way. It works on Windows, but each call site has to remember the separator. Mixing literal backslashes into every string also makes the image-folder choice (`images4` for versions starting with "78784", `images` otherwise) harder to read.

I'll switch each of these loads to `Path.Combine`. The pic1–pic3 and hover images pass the folder and the file name as separate arguments. That keeps the `images`/`images4` branch obvious and leaves separator handling to the framework. The logo name is still derived from the first dash-separated segment of `GetVersion()`, so "78784-…" still maps to "b78784.gif" in the startup folder.

The main thing to get right is that every path resolves to exactly the file it did before. On Windows, `Path.Combine(StartupPath, "images", "pic1.png")` produces the same string as the old concatenation. One edge case is that `Path.Combine` drops earlier parts if a later argument is rooted. Every later argument here is a fixed relative literal, "b" plus the version prefix plus ".gif", or a control name plus an extension, so that cannot happen. The three-argument overload needs .NET 4 or later, so I should confirm the project's target framework accepts it.

Failure behaviour stays as it was. `Image.FromFile` and the `Bitmap` constructor still throw when a file is missing. `Image.FromFile` still keeps the file locked while the image is in use. The existing `File.Exists` guard in front of the logo load remains.

While in the file, I'll remove the `using` directives for `gInterface`, `IxroTia.BaseForm`, `gDal`, `gProtocol` and `gGlobal`. Other parts of the main form are moving to `XCPublic.frmBase` and referring to `gFunction` directly, so these are probably dead imports. Before dropping them I need to build and check that nothing in this file still resolves a type through them. The same path change also has to go into the sibling forms that load "NoPhoto.gif", "ReStart.jpg" and "Logo.png", so the convention is consistent.

A test should pin down the resolved paths rather than just "it loads". For a version starting with "78784", the button images should come from StartupPath\images4\pic1.png through pic3.png. For other versions they should come from StartupPath\images\. The logo path should be StartupPath\b78784.gif. The hover path for a control named "pic1" should end in "images4\pic1_1.png" or "images\pic1_1.png" depending on the version.